In the charting code that assigns chart colours, two names say the wrong thing. The field that holds the colour cycle value is named like a count of colours, but it holds the largest value in the colour enum, which is a different number. The parameter used to pick a formation's fallback colour is named like a total, but callers pass the formation's position. Readers reasonably misread both, which makes the colour arithmetic hard to check. I want names that say what the values are, with colour output for offsets and formations exactly as it is today.

Today the class reads the colour enum once, takes the largest underlying value with Max, and keeps it in a field named `_colorCount`. The doc comment above it already warns that this is the largest value, not the number of members, so the comment and the name disagree. That field is used in two places. The offset graph style uses it as the modulus when a non-primary offset's colour is the template's non-primary colour plus the offset index. `CalculateFormationColor` uses it as the modulus, minus one, for formations other than the lateral's stratigraphic datum.

`CalculateFormationColor` takes an int called `formationCount`. It only feeds into `2 + (9 + n + 1) % (max - 1)`, and the worked example in the comment calls it an index ("index 0" gives 12). So it is the formation's position, not a total. Both names push a reader toward the wrong idea, and with a misleading name the arithmetic can look wrong when it isn't, or right when it isn't.

I'm keeping this to renames. I'll give the field a name that says it is the enum's maximum value and call the parameter an index. I'm not changing the maths or switching to a member count in this pass. That would change which colours formations and offsets get, and it is a separate behavioural decision. The doc comment and the worked example should use the new field name so text and code stay consistent. The nullable expression on the offset colour, where the `?? Black` fallback applies when the template colour is null, stays the same.

Callers of `CalculateFormationColor` probably pass the argument by position. Any that use a named argument would break, so that still needs a look. Since the field is private, nothing outside the class should depend on it. A test should pin down current output: the datum formation gets 1, and with the enum's real maximum a non-datum formation at index 0 gets the value the formula gives. A non-primary offset's colour wraps by the same maximum. These tests should pass unchanged before and after the rename.